Across the UI scripts, objects are shown and hidden by moving them between Unity layers, and every call site writes the layer as a bare number: 13, 14 or 8. Nothing at the call site says what those numbers mean. A reader has to know that 13 means shown without taking input, 14 means hidden and 8 means shown and clickable. A mistyped number compiles and fails silently. The popup contest item, along with the other scripts that follow this pattern, should state the intent of each layer by name, with no change in behaviour.

In the popup contest item, UpdateUI puts the blue button on layer 13 and the orange one on layer 14. It moves m_imgIngTag to 13 while a contest is playing and to 14 otherwise. Init hides the whole item on 14 when data is null. PlayEventAniAfter hides m_textRequireLevel on 14 for the 0.3 second delay, then shows it on 13. The instantiated contest fish goes onto 13. The other scripts do the same thing: the shop name panel, the fade-out text, contest locations, the pearl option roller, particle stops in the reward popups, guild battle rank rows, mission texts and ranking medals. They all use the same three numbers, and only scattered comments explain them.

The meaning is consistent everywhere. Judging from how the layers are used, 13 shows something that should not take input, 14 hides it, and 8 shows it and lets it receive input. The button that moves from 13 to 8 after its show animation is a clear example. I'll add one set of named constants, Show_NoInput, Hide and Show_Input, in a small UnityLayer holder. Every literal then becomes a name that says what it does. I'm choosing constants over an enum because several sites assign straight to gameObject.layer, which takes an int. A const int drops in with no casts, and it also fits the existing SetLayerRecursively overloads. I don't want a wrapper like SetHidden(go), because the code already relies on SetLayerRecursively with different targets: GameObject, Transform and component. Keeping that call and changing only the argument leaves the call sites recognisable.

The numeric values have to match exactly what each site uses now, so that rendering and input culling don't change. That includes the ternaries in the ranking item, which pick 13 or 14 by rank. I'll check that the constants' values are 13, 14 and 8, and that no site uses one of these numbers for some other purpose. I also need to look for any remaining literal layer assignments in the files I'm not touching right now. Some comments still talk about layers 13 and 14. They stay accurate, but they could later be reworded to use the names.

Since this should be a pure rename, a test should check that the constants equal 13, 14 and 8. A play check of the contest popup should confirm the same results as before. The item is hidden when data is null, the "ing" tag shows only while a contest is playing, the level text stays hidden through the delay and then fades in, and the fish model is visible.